The TPM_StirRandom test picks a random length but always sends an empty buffer as the stir data. The TPM therefore never receives actual entropy bytes, so the command isn't really exercised. The test should send random stir data whose size matches the declared length.

Right now the test allocates dataToStir with a length from _tpmSession.Rng.Next(256) and logs that many bytes as requested. It then calls _tpmCrypto.StirRandom with that length and a fresh zero-length array. So the declared size and the buffer disagree except when the length happens to be zero, and the buffer is always empty. The TPM either sees a malformed request or never gets real input, which means the test proves little about TPM_StirRandom.

The fix is small. I fill dataToStir using the session Rng's NextBytes and pass that same array, so the length argument matches the buffer by construction. I'll reuse the session Rng rather than bring in a new source, so runs stay consistent with the rest of the session. A length of zero is still possible and gives an empty buffer, which is fine to keep covering. The success check and logging stay as they are. A test should confirm that the buffer sent is the buffer described by the length, and that TPM_SUCCESS comes back for non-empty random data.